The database integration tests for WKSearch have drifted into copy-paste. The fixture's setup and teardown each repeat the same trigger drops and row cleanup. The test pratica's GUID and the trigger-listing query are spelled out in several places. A helper named like System.Guid forces the full type name elsewhere. The row-insert helper duplicates the generic SQL runner. The tests also build their own .lnk shortcut, while 001's tests need the same file. I want one definition of each of these, and one shortcut writer both test projects share, so the fixtures stay consistent and easy to change.

The fixture's constructor saves the existing TestIns, TestUpd and TestDel triggers and the FileToIndex queue. It then drops the three triggers one by one, deletes gdoDocumentHeader rows with doc_ID between 99100 and 99199, deletes the pratica with oasreGUID 'bbbbbbbb-0000-0000-0000-000000000077', and inserts that pratica again. Dispose repeats the same three drops and the same two deletes. The pratica GUID literal recurs in QuattroDocumenti, in the InserisciFTI call, in the Instance assertion and in the 001-style insert. The SHOW TRIGGERS text appears both in setup and in the assertion that expects 3 triggers after indexing. Any change to the trigger names or the cleanup range has to be made in several places, and they can silently disagree.

I'm keeping a single array of trigger names and building the SHOW TRIGGERS query from it once. I'm adding a constant for the pratica GUID and one private method, TogliTriggerERighe, that drops the triggers and deletes the test rows. Both the constructor and Dispose call it. In Dispose this changes the order slightly. Today the rows are deleted after the saved trigger definitions are re-created, so those deletes can fire triggers into FileToIndex. Now the rows go before the triggers come back. Either way FileToIndex is emptied and refilled from the saved queue right after, so the end state is the same. The new order just avoids producing queue rows that get thrown away.

The static helper Guid(int) shadows System.Guid. That is why the class writes System.Guid.NewGuid() and new System.Guid(...). Renaming it GuidDoc says what it builds, a document's GUID, and lets the code use plain Guid again. Riga opens its own OleDbCommand and adds parameters in a loop, which is exactly what Esegui does. So it can call Esegui with the values. The nullable pratica and dbDocGuid still become DBNull.Value and go through the params array as separate elements. Esegui's int return value is probably unused by any caller, so I'll make it void. I still need to check there is no caller before the signature changes.

The shortcut writer is the part that reaches outside this file. Documenti.Lnk builds a minimal shell link whose LinkInfo carries a local base path. 001's tests, in CreaHeaderLight.Tests, need the same kind of file. Copying it there would only add another duplicate. So I'm moving it into its own file, a self-contained internal static class Collegamento with its own usings, and linking that file into both projects. The rewrite also sets the IsUnicode flag and appends the four-byte TerminalBlock. Once Lnk is gone, Documenti no longer needs System, and the using can go.

I considered a shared base class or a helper inside Documenti for the cleanup and the shortcut writer. Documenti is about document contents, though, and a link source file is the simplest way to share code between two test assemblies without adding a project reference. The cleanup belongs to this fixture, so a private method is enough.

No test logic should change, and the existing tests are the check. The full-index test must still find exactly 3 triggers through the shared query and an empty queue. The queue-order test must still see GuidDoc(99106) 1, GuidDoc(99103) 3 and GuidDoc(99101) 2. The InserisciFTI round-trip must still read back the pratica GUID as Instance. The formats test must still resolve collegamento.lnk to successione.txt with the new writer. And CreaHeaderLight.Tests has to compile with the linked file.